The special ring screen misbehaves when the player switches rings quickly. A ring's effect loads in the background, and if the selection changes before the load finishes, the effect gets filed under the wrong ring or shows for the wrong one. A duplicate entry can also raise an error. Each effect should belong to the ring that requested it and show only while that ring is selected. Extra task rows in the ring task list should also land in the same container as the existing rows.

Today SwitchRing requests "data/SpecialRingEffect/jiezhi_<ringType>.winner" through Global.netload.LoadNetResource and passes null as the callback parameter. When LoadDone1 fires, it keys the new object with curRing.ringType. If the user has switched rings in the meantime, the effect goes under the wrong ring. Two overlapping requests can both resolve to the same key, and then Dictionary.Add throws. My fix is to pass curRing.ringType as the load parameter and read it back as (int)param. I prefer this to re-checking state inside the callback, because the parameter says exactly which ring asked for the effect. In LoadDone1 I return early if ringEffectDic already has that key, which covers duplicate loads. I show the new object only when the requested type still matches curRing.ringType. The other SwitchRing branch probably toggles the cached effects, but that needs a look.

Separately, new RingTask clones are parented to mGrid.transform. Using ringTaskPool[0]'s own parent keeps them beside the pooled template, wherever that sits. A test should switch rings mid-load, then check that each effect is keyed correctly, that the view stays hidden for the stale ring, and that no exception is thrown.